The tests for the Models tab press buttons such as the user-name save and the entity, script, audio and effect entry buttons, then check the text and the moved files. If one of those clicks opens a message box, the modal box can stall the test run, or the test passes without noticing that the user was interrupted. These clicks should open no box at all. Any box that does appear should be closed and should make the test fail, so that an unexpected prompt is caught rather than left hanging or hidden.

Today each test in ModelsTabTests calls PerformClick directly on btnUserName, btnEntryEntity, btnEntryScript, btnEntryAudio or btnEntryFX, and then asserts on RichTextBox1 and on where files ended up. Nothing watches for dialogs during the click. If a handler shows a MessageBox, the box is modal, so on a test thread it probably blocks until someone closes it. And if something else dismisses it, the test can pass even though the user would have been stopped by a box they did not expect. These paths are meant to be silent: fill the entry and move the files.

The Boxes module already has Answering, which runs a click while answering any box with a given result and returns the titles it saw. Other tests use it when a box is expected. For the silent case I want a small wrapper, WithoutBoxes, that runs the click through Answering with DialogResult.Cancel and asserts that the returned list is empty. Cancel seems the least harmful answer, because a box that should not be there is closed without confirming anything. The empty assertion then turns that box into a failure that names what it saw, probably through its title. Calling Answering inline in every test with its own Assert.Empty would work, but it repeats the same intent over and over. A named helper in Boxes states the rule once, and the new zip and picture tests can use it as well.

The edge case that most needs care is EffectEntriesNameTheEffectOnlyOnceAFolderIsChosen. It clicks btnEntryFX twice: once before txtFX has a value, when only glow.fx is expected to move, and once after. Both clicks must be wrapped. That pins down that the first click, with no folder chosen, also stays quiet instead of prompting. SavedNameComesBackAtTheNextStart wraps the btnUserName click before it opens a second frmMain, so a confirmation box on save would now fail the test. The multitexture entity test and the basic-item entity test both go through btnEntryEntity with different radio choices, and each is wrapped.

I am not changing any assertion on text or moved files. Each test still checks the same content and paths. The only new guarantee is that no dialog appears during the click. The Split calls in frmMain that move from a hard-coded backslash to Path.DirectorySeparatorChar belong to the other tab's code and do not affect these clicks. Whether any Models tab handler actually shows a box on these paths still needs a look when the tests run.

The tests should pin down that each of these button paths produces its expected entry text and file moves without raising a single box. Any future message added to them will then show up as a clear failure instead of a hung run.